Callers of HealthMark.Hurt must pass a tolerance even when they want the strict check. The same friction exists with the why argument of the renown Deed helper. Both should accept the common case without the extra argument, keeping explicit values working as they do today.

HealthMark.Hurt compares the health the target lost since the mark was taken against the drop in its maximum (floored at zero) plus a tolerance. It returns true only when the loss is strictly greater than that sum. Most call sites probably want no slack at all and end up writing 0f every time. Giving tolerance a default of 0f lets them write Hurt(c). The comparison stays strict, so a loss exactly equal to the drop in maximum still does not count as hurt. Deed's why parameter gets the same treatment and defaults to null. I'd rather do this than add a separate no-tolerance overload, which would duplicate the expression.

Existing callers that pass a tolerance compile and behave unchanged. I still need to look at how Deed dedupes "per why" when why is null, since null may collapse distinct deeds into one key. Tests should pin that Hurt(c) equals Hurt(c, 0f), including the equal-loss boundary.